The code that builds the audit grids and their drop-down pickers is cluttered with redundant casts. Every composite "section|subsection" or "section|subsection|row" Tag string is wrapped in an explicit cast to object, and in the database handler the static connection and transaction fields are initialised with a typed cast of null. These casts add nothing and make the lines harder to read. I want them removed so the code reads naturally. The Tag strings must keep exactly the same content and format, because other code parses them back into indexes.

Each place that gives a control its coordinates does the same thing. It joins sectionInd and subsectionInd, and sometimes rowIndex, with "|" and assigns the result to Tag through an explicit (object) cast. This happens on the DataGridView in aFieldsDataGrid, and on aFieldsComboBox, aRatingsComboBox, aC1ProgressComboBox and aC1DeadlinesComboBox. For the combo boxes it happens twice: once when a box is first placed on the panel before its DataSource is bound, and again when the box is shown over a cell. Tag is typed as object, and a string converts to object by an implicit reference conversion. The cast and the parentheses it needs are therefore pure noise.

Dropping the cast leaves the value unchanged. Without the cast, the whole concatenation is still evaluated before the assignment. Evaluation runs left to right: sectionInd + "|" is an int plus a string, which gives a string, and each later operand is appended to that string. No integer addition happens before the text starts, so the output stays "a|b" or "a|b|c". The comment near the grid setup says the display*Combo methods split this tag back into array indexes, so the format must not drift. Keeping the concatenation exactly as it is guarantees that. I am deliberately not moving to string interpolation or a shared tag-building helper. A helper might be tidier later, but it would change how the format is produced, in the very spot that comment warns about. This change should stay a pure readability cleanup with no risk of altering behaviour.

The same reasoning applies to the database handler, where conn and transaction are initialised with (SQLiteConnection)null and (SQLiteTransaction)null. Assigning a bare null to a field of reference type is already well typed. The casts only repeat the declared type, so I remove them there as well to keep the style consistent across the two files. Both fields are still null-initialised statics, and nothing about when they get created changes.

I should also consider what else reads these values. Any reader that does Tag.ToString() and splits on "|" gets the same string as before, because the runtime object is a string either way. If some handler compares Tag by reference or casts it to string, it is unaffected too. I will still glance over the combo event handlers to confirm none of them depends on anything but the string content. Two groups of tags differ in shape: the ratings, progress and deadlines boxes carry a row index as a third part, while the fields box and the grid carry only two parts. Each site keeps the shape it has now, so readers that expect three parts still get three.

No other code should need to change. The C1Progress cell has its own Tag holding "value|..." text that is parsed with IndexOf, and I leave it as it is, because it is not one of the casts being removed. The ordering the Mono comments insist on also stays exactly as it is: set the Tag, add the box to the panel, then set the DataSource.

A test should pin down that the format is unchanged. After the grid is built, its Tag should equal "sectionInd|subsectionInd". After a picker opens over a cell, the ratings, progress and deadlines boxes should carry "sectionInd|subsectionInd|rowIndex", and the fields box should carry the two-part form. In every case the runtime type should be string. Choosing a value in each picker and checking that it lands in the intended grid row would confirm that the parsing side still agrees with these tags.